The classes that model consent events and bank-account events have unreadable names. A consent envelope, its payload, the inner data, the consent record and the metadata can only be told apart from the doc comments and the JSON keys. The same is true of the parallel account-event classes. Anyone reading the deserialization or the code that stores a consent contact has trouble following which level of nesting they are at. I want these types to carry descriptive names that say what they model. The JSON wire format must not change, and every place that uses the types must keep working.

Today the consent envelope is five classes, each named with a pair of unreadable characters. The outer one holds eventId, clientId, requestDate, createDate and a payload. That payload holds institution, partner, origin, schema and another payload. The next level holds a consent and a metadata object. The account side has the same shape and differs in the inner account type. Its metadata field points to a class in another namespace, so it is not the consent metadata class. The names give no hint of any of this. I want names that encode the nesting: ConsentEventEnvelope, ConsentEventPayload, ConsentEventData, ConsentData and ConsentEventMetadata. The account side gets AccountEventEnvelope, AccountEventPayload, AccountEventData and BankAccountData.

I am renaming only the types. The property names stay as they are for now, which keeps this step small. The doc comments already point out that the JsonProperty attributes fix the wire names. That includes the snake_case metadata and account fields such as tax_number and currency_code. Renaming the classes therefore leaves serialization unchanged, and I must not touch any of those attribute strings. I also need to leave the account metadata field typed as the other-namespace class and not swap in the new consent metadata type by mistake.

Every reference has to follow the rename. That includes the method that stores a contact and takes the consent envelope, the content property of DocumentoConsentimento, the Data alias in the file behind DocumentoDados, and that file's doc comment. Other files probably refer to these types too, so a solution-wide search and a build will confirm nothing is missed. A round-trip test should deserialize a sample consent event and a sample account event into the renamed types. It should then check that the nested values come through, and that serializing them back yields the same field names.